When a search term is entered in the mobile audio by-model list, the results ignore the chosen sort order. Without a search term the list sorts as expected. Filtered results should keep the user's selected sort so that searching and sorting work together. The per-client list has the same problem.

When `searchstring` is non-empty, the query builds its SELECT from `mobile_audio_by_model` with a WHERE clause that matches the uppercased `model_name` or `model_description` against `:search`, and then stops. Nothing orders the rows. The non-search branch probably applies `sortExpression` already, which is why sorting only breaks once a filter is active. The fix is to append `sortExpression` to the filtered query so that both paths order their rows the same way. The WHERE text already ends with a space after the closing parenthesis, so concatenation needs no extra separator. If `sortExpression` is empty, the query stays exactly as it is now. The `:search` parameter binding does not change.

I still need to check how `sortExpression` is built, so that it yields a complete ORDER BY clause or an empty string. The per-client query in the other list has the same gap and needs the same append after its `@search` clause. A test should run a search with a sort column selected, in both directions, and assert that the filtered rows come back in that order. A second test should confirm that a search with no sort set still returns the matching rows.